The partial class Module1 does not build or bind cleanly. Its native entry points, such as bakz, both bala overloads, baqn, AssignString, FreeArray and the table-cache calls, are declared as extern methods. Some of those declarations give an empty library name and entry point, and some rely only on the Unmanaged method-implementation flag. The same signatures are also repeated across several parts of the class. Each entry point should be declared exactly once, with its name and signature unchanged, so existing callers keep compiling and calling them.

Right now this part of Module1 declares bakz(byte**), two bala overloads (AstString* and char* source) and baqn(eTables, int) as extern methods. bakz and bala carry DllImport with an empty library name, an empty EntryPoint, Cdecl and SetLastError, plus MethodImplOptions.Unmanaged. baqn has no DllImport at all, only the Unmanaged and PreserveSig flags. Another part of the class declares bakz, bala and baqn again with the same parameter types, this time naming the library and entry point through nameof for bakz and bala. AssignString with both overloads appears in more than one part as well. Two members with identical signatures in one partial class do not compile. An empty DllImport path and the Unmanaged flag also give a plain C# build nothing it can bind at run time.

My plan is to keep one declaration per signature and turn each into a static partial method, keeping SuppressUnmanagedCodeSecurity and the unsafe modifier where pointers are involved. I'll drop the duplicate sets from the other parts, including the nameof-based group, so that this part owns bakz, bala and baqn. Fixing the DllImport strings in place would still leave the duplicates and the Unmanaged flag. Because these partial methods are internal and some return AstString*, the compiler requires an implementing part for each one. I still need to check that each has exactly one body, and that the body keeps the Cdecl convention and last-error behaviour the old attributes expressed.

For tests, I want the project to compile with no duplicate-member errors. Both bala overloads should still resolve by argument type, ReleaseTextSizesArray should still pass the array slot's address to bakz, and each cache-clearing wrapper should forward its own eTables value and index.